The MessageOperation enumeration in the SDK spells its members inconsistently: MessageUP, MessageUPDelevering, MessageDOWN and MessageDOWNDelevering mix all-caps direction words with Pascal case, and "Delevering" is a misspelling. Callers have to copy these odd names and typos into their own switch statements, which is confusing. We want the operations named MessageUp, MessageUpDelivering, MessageDown and MessageDownDelivering. Every consumer, including the connector middleware's dispatch, should compile against the new names and route each operation to the same handler as before, with no change in behaviour.

The connector middleware business class dispatches on operationMessage with a switch over the fully qualified SDK MessageOperation values. MessageUP calls DoMessageUp with the entity and engine. MessageUPDelevering calls DoMessageUpDelivery with the engine only. MessageDOWN calls DoMessageDown with the engine and the engine list, which may be null. MessageDOWNDelevering calls DoMessageDownDelivery. Once the enum members are renamed, those case labels stop compiling, so each one has to move to its new name: MessageUp, MessageUpDelivering, MessageDown and MessageDownDelivering.

I will keep the call targets and their arguments exactly as they are. That means the entity still goes only to the upload step and the possibly-null engines list still goes only to the download step, so the rename stays mechanical. I could keep the old names as obsolete aliases. With C# enums, though, an alias is just a second member with the same value. It would only prolong the inconsistency, so I will do a straight rename and fix every reference.

While I am in this file I will also drop the using directives it no longer needs: the SDK Exceptions namespace and the two SQLLite Domain Model namespaces. I should confirm that nothing left in the file still depends on them, so it keeps compiling. Other places that use these enum values, such as schedulers, plugins and the new tests, probably need the same update, and I still need to search the solution for them. A test should check that each renamed operation still reaches its matching handler. In particular, the down operation must still receive the engine list and the up operation must still receive the entity.